The view models and app code are cluttered with analyzer warnings: fully qualified type names where a short name would do, and explicit ToString calls that string formatting already performs. Clear these up so the code reads cleanly, without changing behaviour.

In this view model, SeeGalleryCommand builds the popup by writing out EvraRix.Views.Popup.ImagePopupGallery in full, and GetRegisterFromAPI passes id.ToString() into string.Format for the "api/conteudo/obter-conteudo/{0}" route. Neither is wrong, but both are noise. string.Format already calls ToString on a Guid argument with the same default format, so the URL stays identical. The namespace prefix on ImagePopupGallery is redundant only if that namespace is imported. I need to confirm the file has a using directive for EvraRix.Views.Popup, or add one, and that no other type named ImagePopupGallery makes the short name ambiguous.

I am applying the same cleanup across the project for consistency. The calendar lookup drops ToString inside its interpolated string. App drops the EvraRix.Views.DetailPages and EvraRix.ViewModel prefixes and returns its switch expressions directly. The menu view model relies on a CultureInfo import. Since behaviour must not change, a useful check is that the requested URL for a known Guid is the same as before, and that the project still builds.